The handlers that merge replies into the session grid and push status to the UI do not agree on what "no status set" means. They test against different names from different enum types. Some of those names may not mean "unset" at all. All of them should recognise one shared "no status" value, so that status adoption and status updates behave the same everywhere.

In this file, two restart paths update the session already held in the grid: one after RestartKeepOrg, and one after adding the original scenario. Both say that if the stored lSessionInGrid.LabSessionStatus is TLabSessionStatus.None, it adopts the caller's status. If the caller's status is Saved, it becomes Modified. Other handlers test the unset state differently. They use None, Undefined, LabSessionStatus.NotSpec or TSessionStatus.Default, and one uses LabSessionStatus.OPTIMIZING, which is probably not an "unset" marker at all. So the sentinel is spread across several names and types. I am settling on TLabSessionStatus.Default everywhere. It is one value on the enum these handlers already use, and it matches the existing "other than Default" wording. Adding more aliases would keep the drift alive.

Here I only swap None for Default in both conditions and in the comment. The order stays the same: adopt first, then apply the Saved-to-Modified rule. Whether None is still referenced anywhere else needs a look. A test should pin three cases: a stored session with the Default status takes the caller's status; a Saved caller always yields Modified; and a stored session that has a real status keeps it when the caller is not Saved.